When new mail arrives while the mailbox already shows mail, the refresh rescans from below the oldest id. Mails already in the list appear again, and the recorded end of the shown range points at the newest mail. Only genuinely new mail should appear, and the end marker should stay correct.

Right now the scan always starts at Olderest_Mail_ID minus NewMailCout and runs up to Newest_Mail_ID. Every id found in Mail_list is inserted at the top of MailBoxDetail_List. If the list is already populated, ids it already shows get inserted again. CurrentShowEndID is also overwritten on every insert, so it ends up as the newest id rather than the bottom of the list.

Since inserts go to the top, item 0 holds the highest id shown. When the list is non-empty, I start the scan at that item's Data, cast to long, plus one. CurrentShowEndID should then change only when an insert leaves the list with exactly one item. That is the first mail placed into an empty list, which stays at the bottom. This reads the list itself instead of keeping separate state.

A test should refresh a populated list and check that no id appears twice. It should also check that CurrentShowEndID keeps the oldest shown id.